When sale orders are synced into transactions, the second discount percentage and second discount amount come out identical to the first discount, so the second discount totals are wrong. Lines from different orders may also be processed in an unpredictable sequence. Imported orders should carry the correct second discount values, and rows should come in a stable order by order.

The query that fills dt from the saleordermst data selects Dis1per, Dis1amt, Dis2per and Dis2amt, but the loop that builds each order reads Dis1per into both vDiscPer and vDisc1Per. So vTotDiscPer1, which is meant to total the second discount percent, just repeats the first. The same copy-paste slip happens in the amount branch: vDiscAmt1 reads Dis1amt instead of Dis2amt, so vTotDiscAmt2 duplicates vTotDiscAmt1. The fix is to read the Dis2 columns in those two places. They are already in the select list, so no query change is needed for them. I leave the first-discount reads alone.

The select has no ORDER BY, so the rows arrive in whatever order the server returns them. The processing walks dt.DefaultView row by row and probably groups lines by order, so I am adding an order by UniqNumber then SaleOrdId. That keeps each order's lines together and in insertion sequence. I still need to check whether DefaultView has a Sort or RowFilter set later that would override this. A test should sync an order whose Dis1 and Dis2 values differ and check that the second discount totals match Dis2. It should also check that two interleaved orders each still produce their own correct totals.